Every call into the G4 game manager is currently written as GameBaseMgr<G4Manager>.Single. The GL10 code does the same with AntTouchBase<GL10Manager>.Single. The generic base name repeats at each call site, which makes the code noisy and ties callers to the base class. Callers in the petal, enemy, player and UI classes should reach the manager directly through G4Manager.Single, and likewise GL10Manager.Single, while keeping the same behaviour.

In the petal enemy class, the path-following state calls the manager once its time passes 1: it completes the slot on m_G4ShoujiHuaban and removes the enemy. The hit handler also checks out a slot, calls NextOut, and so on. All of these go through GameBaseMgr<G4Manager>.Single. That works because Single is a static on the generic base, so naming the derived type returns the same instance. I am switching each of these to G4Manager.Single so the callers read plainly and no longer depend on how the singleton is declared.

The same rewrite is needed across the other G4 classes (Pugongying, PlayerWife, Enemy, Guidelines, Longjuanfeng, Wuyun, SplitJointMap, Role, ShoujiHuaban, Player) and in GL10Number. The references have to be caught everywhere so the whole codebase uses one style. Before relying on this, I still need to confirm that G4Manager and GL10Manager really expose Single, either inherited or as their own static, and that it resolves to the same instance as before. None of the logic changes, including the time > 1 completion check and the early return when CheckOutCurrent gives nothing. A quick test should build the project and play through petal collection to confirm completion still fires once.